The firmware version checks that decide which settings a device gets are written as bare numbers such as 254 and 214, spread through several files. It is hard to tell what each number means or to confirm that every place uses the same cutoff. These thresholds should have readable names defined once, so the checks are easier to follow and stay consistent. Device behaviour must not change.

The code parses strdeviceVersion with Convert.ToInt16 and compares the result, or cvers, against integer literals. In this file, 254 gates the per-cell voltage controls, chosen via UsesRsCellControls, and the throttle profile read and write paths. The value 254 is also checked after the 232 rule, where it can raise the value again. A 214 check gates the selected throttle profile path. Other files use the same kind of literals: 214 in the UI setup, 253 and 254 in the cutoff and current-limit conversions, and 210, 253 and 254 in the setting writers. I plan to use named constants for 2.10, 2.14, 2.53 and 2.54, each holding exactly the same integer. I am not introducing a version type or a helper like "supports X", because that would touch every call site's logic. A straight substitution keeps each comparison byte-for-byte equivalent.

The risk is in the operators, not the names. "> 210" must stay strict, "<= 253" must stay inclusive, and ">= 253" in the brake and start frequency paths must not become 254. I change only the literal and leave the operator as it is. The constants need to be visible in every class that uses them. Where they are declared still needs a look. Other literals such as 223 and 232 stay as they are for now.

Tests should check the boundaries: 253 against 254, 213 against 214, and 210 against 211. Each one should give the same branches as before.